The exchange screen's monster picker needs coverage for how it behaves. When a player opens it to choose a monster to trade, it should list their monsters strongest level first, refuse picks of a monster in use (the one lent as helper, for instance), and re-order the list when the player picks another sort in the sort dialog and presses OK. Without a test, a regression in any of these could let a player trade away their helper or see a wrong order.

The exchange picker builds on the shared monster list pieces. MonsterWrapList sorts by the given MonsterDataSortArgument keys and falls back to UserMonsterId. It marks each icon's StateTypeBit from team membership and from LeaderUnit_1/LeaderUnit_2, and runs the option's refresh on each icon. CheckMonsterIconSelectOkStatus then turns off the button collider of any icon whose state is non-zero. SortDialogController stores the popup's choice on OK and calls OnSortOk. I want one test that drives these through the real GUI rather than testing each piece alone. I set up three monsters with distinct levels, two of them sharing a MonsterId, and make one of them LeaderUnit_1. Level order should then be 12, 13, 11. Clicking the helper (13) must record no tap, and clicking 12 must record exactly one. Setting the popup to "No" and pressing OK should give 11, 13, 12. That last order depends on the UserMonsterId tie-break between the two monsters sharing MonsterId 1, so the test pins that rule down too.

One caveat: SortDialogController keeps its choice in a static dictionary per ListType for the whole session, and DefaultSortType only applies when nothing is stored. If another test has already picked a sort for this list type, the opening order here could differ. This probably needs a look, or a reset of that state between tests.